When a rule is saved on the non-`App.nw` path, its creation date is written in a format that loses AM/PM and depends on day/month order and the current culture. Afternoon times come out as morning, and dates can be misread. Rules need to store their real creation timestamp reliably.

The insert into t_rule builds its SQL by string concatenation. For date_created it uses DateCreated.ToString("s") when App.nw is set, and otherwise "dd/MM/yyyy hh:mm:ss". That second format has two problems. First, "hh" is the 12-hour clock with no AM/PM marker, so 15:30 and 03:30 come out identical. Second, the day-first slash form is ambiguous to a database that may parse it month-first, and formatting with the current culture can swap in a different date separator.

I'll switch the non-nw branch to "yyyy-MM-dd HH:mm:ss" formatted with CultureInfo.InvariantCulture. That keeps the separators fixed and uses a 24-hour clock. I'm keeping a separate branch rather than reusing "s", because "s" puts a literal T between date and time, which the other backend probably doesn't accept. Readers of date_created, and any other inserts in this project that use the old format, still need a look. A test should save a rule with an afternoon DateCreated and a day above 12 under a non-invariant culture, then check that the stored value round-trips exactly.